The EPLEX tools layer depends on the Wireless tools namespace for two basic enums, the lock priority level and the Zigbee controller type. EPLEX classes have to spell out the fully qualified Wireless names for them. These types should belong to EPLEX so that its model stands without that coupling.

At present ePriorityLevel (None 0, Low 1, Medium 127, High 255) and eControllerType (Gateway 0, Router 1, None 2) live in EVVETIA.Wireless.BLayer.WirelessTools. The EPLEX classes refer to them by full name in their Priority and ControllerType properties. The audit record class also sits in the TalveVel namespace instead of EPLEXTools. I am moving both enums, with the same numeric values and the doc comment about priorities fitting one byte, into the EPLEXTools enum file. A thin alias or wrapper is not worth it: the values are plain data and EPLEX is where they are used. Keeping the numbers identical matters because priorities are probably stored or sent as a single byte, and callers compare by range.

With the Wireless copies gone, every other reference to WirelessTools.ePriorityLevel or eControllerType still needs a look so that it compiles against the new home. The properties drop their qualified names. The moved audit class gains using directives for WirelessTools and TalveVel, and the TalveVel file gains one for EPLEXTools. A test should pin down the casts: Medium is 127, High is 255, and Router is 1.